In the payment-creation code, the serialized JSON payload that is sent to CoinwayPay is held in a variable named `result`. That name suggests it is the response. The variable should be named for what it actually is, so readers don't mix up the outgoing request body with the response handling that comes after it.

Today the method builds a `CoinwayPayPayment` (wallet id, amount converted from cents, redirect URL built from the order id and so on), serializes it with `JsonConvert.SerializeObject`, stores the string in `result`, and writes it into the request stream through a `StreamWriter`. Right after that, the code reads the response, and error status codes show up there as a `WebException`. Calling the outgoing payload `result` next to the response-reading code is misleading, because someone skimming the method could think it holds the server's reply.

I'm renaming the variable to `requestBody` in its declaration and in the single `streamWriter.Write` call. The serialization, the stream writing and the later response handling stay as they are. I still need to check that no later use of `result` in the method refers to this variable, and that no other local named `requestBody` already exists. No new tests are needed. Existing tests that check the serialized payload and the response parsing should pass unchanged.